The ERPContext partial class, spread across many files, has gathered stale using directives and member declarations that are declared more than once or no longer used. It should build cleanly, with each member declared in one place and no dead imports, so the context stays maintainable.

This part of ERPContext imports `Entities.Mobile`, which, unlike the `ERP.Entities.Mobile` used elsewhere, probably doesn't resolve to anything. It also declares the `UserAccountResource` and `UserAccountResourceCompany` DbSets and the `ModelForAX` and `ModelForLocalPOS` flags. The doc comment left in place still describes those two flags as read while the model is built, so they must stay declared somewhere. I expect they, and the two DbSets, are already declared in another partial file, which makes the copies here duplicates. I still need to confirm that before deleting them here, because if they are not declared elsewhere, the comment and every caller would be left pointing at nothing.

I'm removing the members rather than renaming or merging them. A partial class can't hold two members with the same name, and keeping one canonical declaration is clearer than adding wrappers. The same cleanup applies to the sibling partials: unused imports, the `presentacion`, `tercero` and `contrato` DbSets, and two private fields. The partial method `OnModelCreatingPartial` is already called from the model-building code, so it also needs a declaration. The main check is that the project compiles. After that, a test should confirm the model still exposes the affected entity sets and that setting the AX and LocalPOS flags before the model is built still changes it.